The time-zone drawing tool is out of step with the rest of the drawing tools. It uses its own names for things the shared tool base already provides: running a chart update, holding the X and Y axes, resolving the Y axis from the trading chart, setting up control points, and tracking how far the user's placement has got. The other tools are being moved onto one common set of members. This tool has to follow so that it builds against that shared base and behaves like the others. Its colour, width, fill, clipping, zone-count and control-point behaviour must stay as it is now.

Right now this tool runs every property-change handler through `ExecuteChartUpdate`. Its axes live in `ChartX` and `AxisY`, filled in `ConfigureForTrader` from `ParentChart.ChartX` and `ParentChart.GetYAxis(this)`. Its control points are set up with `AttachToChart`. `Draw` decides what is visible from `InternalState` compared against `ControlPointsState.NonePlaced` and `OnePlaced`. The other drawing tools are being moved to one vocabulary: `PerformToolAction` for updates, `_axisX`/`_axisY` for the axes, `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)` to resolve them, and `ControlPoint.Init` for control-point setup. Once the shared base only offers those, this file's private names no longer line up and it will not build.

The fix is to rename each use to its shared equivalent, not to keep thin wrappers with the old names. Wrappers would leave two ways to do the same thing, and the whole point is one API across tools. Every handler keeps its current body and only changes the call that wraps it. That covers the zone rebuild on count change, the line colour and width styling of `lineSeries` and each zone line, fill visibility, fill colour, and the `LimitYToStackSegment` sync. `SetDisplayPoints` still routes `Draw` through the same wrapper.

Order in `ConfigureForTrader` matters. `_axisX` and `_axisY` must be set after `base.ConfigureForTrader` and before `CreateSeries`. The control series, the fill polygon and each zone series created in `RebuildTimeZones` are built against those two fields. If either were still null, the series would attach to nothing. I also need to check that `TraderYAxisFromDrawingTool` returns the same axis for this tool that `ParentChart.GetYAxis` did. Otherwise a tool on a lower segment would land on the wrong axis. I think it does, but I want to look at it.

The delicate part is placement state. `Draw` has three branches: nothing placed hides both points and `lineSeries`, one placed shows only `cp0`, otherwise both points show. I'm moving it to `_drawinPhase` with `UserInputState` values. The "none placed" branch checks `FIRST_LEFT_MOUSE`, and the "only the first placed" branch checks `SENT_TWO_POINTS`. That second name reads oddly for a one-point state. Before relying on it, I need to confirm from the base class what each phase means. Otherwise the preview could hide the second point after both are placed, or show points too early.

Some things stay the same. Both control points still attach to `lineSeries` at index 0 and 1, which `Draw` and the zone update read by position. The series count is still `TimeZoneCount + 1` zone lines. The zone lines are still styled directly, because only `lineSeries` goes through the shared style routine. Other tools in the same pass switch away from `Configure`, `SetPredefined`, `Initialize_stack`, `AxisX`/`XAxis`/`xAxis` and `Dispatcher`. Those changes belong to their own files and don't touch this one, but every caller of the retired base members needs a check before they go away.

A test should pin down a few things. After configuring against a trading chart, `lineSeries`, `fillSeries` and every zone series should sit on the main X axis and on the Y axis the trader resolves for the tool. Changing `TimeZoneCount` should rebuild exactly `TimeZoneCount + 1` zone series. Colour, width, fill and clipping changes should reach every series they did before. It should also walk through the placement phases and check control-point and `lineSeries` visibility at each step: hidden before the first click, only `cp0` after the first point, both once placement is complete.